Reading a binary file through the typed deserialize helper currently builds whatever types the file names, even though the caller says which type it expects. A file written for one class can make the formatter create unrelated classes before the caller ever sees the result. The helper should accept only the expected type and the types it plausibly contains: its fields, bases, element and generic argument types, and their subclasses. Any other type should be refused with a serialization error, and ordinary objects such as lists and dictionaries must still round-trip.

The binary deserialize helper checks the file, creates a plain BinaryFormatter and calls Deserialize on the stream. The `type` argument plays no part in deciding which types the formatter may load. Every type named in the stream is resolved and instantiated, so the expected type is a hope rather than a limit. The formatter's Binder is the natural place to check this, because BindToType runs for each type name before that type is created.

I'll add a private binder seeded from the requested type. It walks the base type, element type, generic arguments and instance fields, public and non-public, through the existing FieldInfoByName extension, and collects everything it reaches into a set. In BindToType I resolve the name with Type.GetType(typeName + ", " + assemblyName, false). I accept the type if it is in the set, if it is a generic type whose arguments are all allowed, or if it derives from an allowed type other than object. Excluding object matters because every type is assignable to it, and it is reachable through almost any type. A type I accept is walked in turn, so the types it reaches become allowed as well. Anything else, including a name that does not resolve, throws a SerializationException that names the type. I prefer this to a fixed list of types, which would need updating for every class saved. Moving these callers to the DataContract path that the file already has would change the on-disk format.

The generic rule is what lets framework internals through, such as the comparer a Dictionary<string,int> stores, since its arguments are already allowed. Interface-typed fields work through the assignability check. LINQ's All and Any need System.Linq, and FieldInfo and BindingFlags need System.Reflection, which still needs a look. Tests should round-trip a class holding a List<string> and a Dictionary<string,int>, and should check that a file naming a type the requested type cannot reach throws SerializationException.